Pressing the abilities or knight buttons in this magic/abilities UI before any "magic" response has arrived throws, because _magic is still null. Those buttons should leave the list empty until data arrives, not crash the panel.

Right now UpdateAbils and the knight-list method both call ClearItems and then read _magic.abils or _magic.knight directly. _magic is only set once a "magic" response comes in, so a button press before that dereferences null and throws. The doc comment on UpdateAbils even records this as expected behaviour. Both methods already return early when the array is null, so the natural fix is to let that same guard also cover a missing _magic by using a null-conditional read. After ClearItems the list is then empty, which is the right state when no data exists. I prefer this to guarding the buttons themselves, because every update path stays self-protecting.

The sibling update methods for magic, bm_book and mag_book in the other UI file have the same shape and need the same guard. The doc comments need updating too, so they say the list stays empty rather than that the call throws. A test should call each update with _magic null, expect no exception and an empty list, and then check that a populated _magic still fills the list.